The project object carries a configuration engine, and the board code keeps reaching through userContext.Project.CurrentProject.ConfigurationEngine for it. Callers should stop depending on that property, so the project model no longer drives delete and approval behaviour. The planning-board and task-board delete commands must keep working as they do today.

Both delete handlers in this command class take the ids from the parameters and the cached backlog items from backlogItemCacheService. They then call backlogItemService.DeleteBacklogItems with the project's ConfigurationEngine as a third argument. After that, one refreshes the planning view and the other reloads the task board cards. Elsewhere, callers are moving off that property: approval now works out the allowed transition itself, and the CanRemoveCard checks resolve IConfigurationEngine from ClientContainer. The delete service is probably being changed the same way, so it gets the engine on its own and the signature drops the parameter.

I could resolve the engine here and keep passing it in, but that would tie the commands to the configuration for nothing. So both call sites just pass the items and the ids. The refresh calls stay as they are. I still need to check the service: it should still refuse deletion of items that the engine says cannot be deleted. A test should confirm that deleting by id removes only deletable items and that both boards refresh afterwards.